The ETF trade code in this view model keeps its state in fields whose names say nothing about what they hold. These include the per-trade-number dictionary, the ETF option lookup, the map from request id to batch entrust, and the lock object around component amounts. Comments even repeat these opaque names to explain locking and lookup rules. Maintainers can't tell what each field is without tracing it. The fields should have descriptive names, used the same way in every file of the class, and trading behaviour must not change.

Today the trade flow in this file runs on four fields with unreadable names. ibcYKpuREc maps a trade number to its ETFTrendTradeInfo. It is indexed directly after a new trade number is chosen as one above the largest key, or 1 when it is empty, and after int.Parse of the tag for an existing trade. UmYYfPCWRx is looked up by ETFTrendCodeKey to find the ETF info before an apply or redeem request is built. Vfy8MFZKS6 receives a TryAdd of an ETFBatchEntrustInfo keyed by requestId before each async send, so replies can be matched back to a trade number. D9xYph2frR is the object locked while component remaining amounts and ETF split lots are reduced.

The problem is readability, not behaviour. The comments describe real rules: the entry must exist after ShowTradeWindow, the request is recorded before sending, and remaining amounts change only under a given lock. But they state those rules in terms of names that mean nothing. Anyone working on the combined arbitrage flows has to rebuild what each field is from its uses. I will give them names that say what they hold: TradeNoInfosDictionary, ETF_OptionDictionary, BATCH_EntrustDictionary and _componentDictionary_LOCKER.

The code offers cheaper options. I could add more comments, or wrap the fields in well-named properties and leave the fields alone. Comments already exist here and are the very place the opaque names leak through. Wrapper properties would leave two names for one thing, and lock statements would still need the raw field. A plain rename of the declarations, plus every use and every comment that mentions them, is the only option that leaves one name per concept. The other partial-class files are being renamed in the same spirit, for example the ETF process dictionaries, the withdraw timer and the option-dictionary lock. So this file has to follow, or it won't compile against the new declarations.

Several fields in this file still have unclear names: WiUY0XotVp, set to true after the reset, and unaYs7n2q8, used as OpEntrustWay. I am leaving them for now. I don't yet know what they mean well enough to name them honestly, and a wrong name is worse than an opaque one. The same goes for helpers in the other files such as mrSxaDFeja.

What else needs care: the declarations probably sit in another partial file and have to be renamed there. Every other use also needs the new names, such as the error-info reader that locks the option-dictionary lock, the checkbox handler, and the delete logic that removes entrust keys by trade number. I still need to check that nothing reaches these fields by name as a string. That means XAML bindings, reflection, or serialization of saved state; a renamed private field would silently break any of those. The lock object must stay the same single instance for all three places that take it: the batch component loop, the single-component order and the ETF split loop. Otherwise the amount updates stop being mutually exclusive.

Since no logic changes, a clean build is the main check, followed by the existing behaviour staying as it is. A test should pin down a few things. A new trade takes the largest key plus one, for example keys 1, 2 and 5 give 6. An unknown numeric tag still throws KeyNotFoundException and a non-numeric one still throws from int.Parse. Each send records its requestId with the right trade number before the API call. The status-driven steps of the four combined commands still advance exactly as before.